While a task is built by clicking points on the globe, the distance shown for it includes the leg drawn from the last point to the mouse. Selecting the task in the tree afterwards still shows that extra leg. Once the task is selected, both the globe and its property grid should show the real legs only.

Clicking Bravo into the task works, and the names come out as Alpha, Charlie, Bravo. But the globe keeps a floating leg from the last point to the mouse in distFloatingLeg, and the Km property probably adds that leg to the last waypoint's distanceTask. Nothing seems to clear it when the user selects the task's tree node and the task goes into the grid. So the grid can report, for example, 5 km more than the legs add up to. I still need to check where Km reads the value and where the point-and-click state ends.

I don't want to drop the floating leg from Km altogether, because it is useful while the user is still placing points. Instead I'll clear it when the task is selected, which is when the globe should stop drawing the leg to the mouse. The test will set distFloatingLeg to 5000 and select t.node. It then checks that taskGrid.SelectedObject is t and that Km equals waypoints[2].distanceTask / 1000 formatted as "{0:f1}km". I also have to make sure a task with no legs doesn't fail when its node is selected.